The maintenance screen for concepts still loads and saves through the old data service, with its Spanish-named methods, while the rest of the app is moving to a single finance repository. Concepts should be read and created through that same repository so that all screens share one data path. The screen should also keep track of which concept row the user has selected.

Right now `Mantenimiento_ConceptoViewModel` depends on a `_dbService` that it does not declare itself. That service comes through the `CytaVo.Data` import. `IniciarConceptos` calls `ObtenerTodosConceptoAsync` and keeps only the rows where `IsActive` is true. Save walks the rows with `ID == 0` and calls `InsertarConceptoAsync` on each. The departamento and tipo-movimiento screens and `MovimientoWindowViewModel` are switching to `FinanzasRepository`, with English CRUD names: `GetAllConceptosAsync` and `CreateConceptoAsync`. Leaving this one screen on the old service would keep two data layers alive. So I give the view model its own `private readonly FinanzasRepository _dbService = new();` and drop the `CytaVo.Data` using. Keeping the field name `_dbService` means the two call sites only need their method names changed. The tests use `CreateConceptoAsync` as returning the concept. The Save loop ignores that return value, so I still need to check whether the repository writes the new ID back onto the instance.

I also add a `ConceptoSeleccionado` property, matching `GrupoSeleccionado` and `TipoMovSeleccionado` on the sibling screens. The view probably binds the grid's selected item to it, and that binding still needs a look. A test should open the screen against a fresh database seeded with a concept and check that it is listed. It should also check that a new row saved through the command can be read back from the repository.